The short-name helper only treats backslashes as path separators. A Unix-style path such as "/usr/bin/bash" comes back unchanged, so the prompt that names the launching program shows the whole path instead of "bash". It should handle both kinds of separator.

Right now the helper searches from the right for the last backslash with LastIndexOf. If there is none, or if it is the final character, it returns the input unchanged. Otherwise it returns the part after it. Paths that use forward slashes, like "/usr/bin/bash", have no backslash, so the whole path is returned. That full path probably then shows up in the host option text of the prompt. My fix is to search for either separator with LastIndexOfAny over '\\' and '/'. I will keep the existing -1 and trailing-separator checks, and the +1 substring offset, exactly as they are. I considered normalizing slashes first, but that would allocate a copy for no benefit. Mixed separators work out naturally, because whichever separator comes last wins. A trailing "/" still returns the input unchanged, just as a trailing backslash does. I will update the comments to mention slashes too.

For the test, the launch-prompt case intercepts CreateProcess with "/usr/bin/bash". It should assert that the chkAllowOrBlockForHost text reads "Allow/Block bash to launch ANY program". A direct unit test with mixed and trailing separators would also help.